The variable arithmetic code, both the run-time path that publishes output parameters and the UI path that shows a result in the dataset panel, wraps every Int and Double add, subtract, multiply and divide in an extra, pointless conversion of a value that already has the target type. String concatenation results are also needlessly turned into strings again. This clutter makes the eight near-identical branches in each path harder to read and review. I want these expressions simplified with exactly the same results, exceptions and displayed text as today.

In both places the code is structured the same way. It switches on a `VaOpera` value and then branches on the `DataType` string ("Int", "Double", and for add also "String"). Each numeric branch parses `Valuestr0` and `Valuestr1` with `Convert.ToInt32` or `Convert.ToDouble`, combines them with the operator, and then passes the result through the same `Convert` call again before storing it in `desData1` or `desData3`. In the run path the result goes to `AddOutPutParam`. In the UI path it goes to `UI_Dataset.Instance.labResule.Text` and to `dataoplist[Selectindex - 1].Datavalue` via `ToString()`.

That outer conversion does nothing. Adding, subtracting, multiplying or dividing two `int` values already gives an `int`, and doing the same with two `double` values gives a `double`. `Convert.ToInt32(int)` and `Convert.ToDouble(double)` just return their argument. The String branch in the UI path has the same kind of waste. `desData5` is assigned `Valuestr0 + Valuestr1`, and calling `ToString()` on a string returns that same string. Concatenation never produces null, so dropping the call cannot introduce a null where there was none. The fix is to delete the outer wrappers and the redundant `ToString()` calls and touch nothing else. I considered pulling the repeated parse-and-operate logic into a shared helper for both paths, since the code clearly invites that. But it would change the structure and call pattern at the same time, and I only want a change that can be checked line by line as behavior-preserving.

The edge cases stay exactly as they are, and I want to confirm that rather than assume it. Integer overflow on add, sub or mul happens in the inner expression in whatever checked or unchecked context the project uses, and the outer `Convert.ToInt32(int)` never did anything to the wrapped value, so the result is the same. Integer division by zero throws `DivideByZeroException` from the `/` operator itself, before any outer call, so it still throws. Integer division still truncates. Double division by zero still gives infinity or NaN. Parse failures still come from the inner `Convert` calls. The comment noting that double parsing and `ToString` follow the current culture stays true, because the inner `Convert.ToDouble` calls and the `ToString()` calls on the results are unchanged.

One thing to check is the declared types of `desData1`, `desData3` and `desData5`. They are probably `int`, `double` and `string`. If `desData1` or `desData3` is wider, for example `object` or `long`, the implicit conversion from the bare expression still compiles and holds the same value, so behavior still matches. I'll confirm this when I build. The `AddOutPutParam` calls are unchanged and receive the same values.

Nothing outside these two switch blocks needs to change. The mod, string-only and other cases that sit between these hunks are left alone. I should also scan the rest of the file for the same double-wrapping pattern, but I won't broaden the scope beyond the arithmetic branches.

A test should pin down identical observable output before and after the change, for both paths. That means checking Int add, sub, mul and div (including truncating division and a negative operand), Double results under a fixed culture, String concatenation for add, and the published output parameter values. In the UI path it means checking both `labResule.Text` and `Datavalue`. It should also check that Int division by zero still throws and that Int overflow still behaves as it does now.